The Grasshopper load components build `AxDomainPanelPolyLineLoad` and `AxDomainPanelAreaLoad` with nulls wrapped in explicit casts such as `(Structs.AxLoadPanel)null`. The constructors no longer need these casts to pick an overload. The calls should pass plain nulls so they are clearer and follow the current constructor signatures.

This component passes `(Structs.AxLoadPanel)null` as the load-panel argument when it builds the domain polyline load. Sibling components do the same for mesh and domain with `(Structs.AxisMesh)null` and `(Structs.AxisDomain)null`. The casts were there to choose between constructor overloads. The `AxDomainPanelPolyLineLoad` and `AxDomainPanelAreaLoad` constructors are probably being reduced to one signature each, which makes a bare `null` unambiguous and the casts redundant. If a parameter type changes, a cast to the old type could even stop compiling.

I'll drop the cast here and pass plain `null`. The other component constructions get the same edit, so the call sites stay consistent. Keeping casts "just in case" would hide which overload is really used. One nearby comment still says the explicit cast selects the overload, and it needs rewording. A build check should confirm each call resolves to the intended constructor and that the resulting loads match the current ones.